The pool type descriptor nested in PelviLioGameModelPool, which GetPoolType hands out, carries an unexplained "NNgg" prefix. The same prefix appears on related pool code, and the iOS platform interface carries a similar "NNhh" prefix. These prefixes match nothing else in the naming scheme and make the types hard to find and read, both in C# and through the Lua bindings.

The wanted outcome is plain, self-describing names for these types everywhere they are used, including the generated Lua wrapper. Pool behaviour must stay exactly as it is today.

Today PelviLioGameModelPool holds a static dictionary from ResType ints to instances of its nested NNggPoolTypeVo. There are four entries: ModelUI, Effect, Model and Other. Each one carries a path format such as "Prefabs/Effect/{0}", some flags and a count. GetPoolType simply indexes that dictionary. Nothing about this logic is wrong. The issue is only the name. "NNgg" is an unclear prefix that fits none of the project's conventions, and it leaks into callers and into the Lua wrapper that exposes GetPoolType.

I'm renaming the nested class in place: its declaration, its constructor, the dictionary's type arguments, the four initialisers and GetPoolType's return type. I considered keeping the old name as a thin subclass or alias for compatibility. I decided against it because the type is built only inside this static table, and two names would keep the confusion alive. The constructor parameters, field names and the values passed for each ResType stay identical, so runtime behaviour should not change.

Other code has to move with this. The ToLua wrap for GetPoolType spells out the fully qualified nested type, so it must use the new name, either edited by hand or regenerated. The seed-model code has its own GetPoolType that builds a pool type from a type id and an item class name, and refers to an ADD_TYPE enum on that type. That looks like a different class from the one nested here, so it needs its own rename and a check of which class those references actually resolve to. It still references NNggGameModelPool.Instance, which I'm leaving alone for now. In the same sweep I'm renaming NNhhiOSPlatformInterface and the place that instantiates it on IPhonePlayer. Any Lua scripts or reflection lookups that use the old names as strings probably need a look too.

Testing should pin down that nothing except names moved. GetPoolType for each of the four ResType keys should return the same path format and flags as before. An unknown key should still throw from the dictionary indexer, since there is no fallback. The Lua-side call should also still push a usable object.